The internal model behind worksheet outline-column images and form controls is being moved to readable member names. The outline column's stored list of image data is getting a name that describes what it holds, a list of byte-and-type entries, instead of calling them images. The wrapper collection that keeps worksheet ImageSource objects in step with that stored list still refers to the old name, so the project will not build once the rename lands. The wrapper needs to follow the new name with no change in behaviour for anyone who adds, inserts, replaces or removes outline images.

This collection wraps a local list of ImageSource objects and mirrors every change into _worksheet.SheetDataAccess.OutlineColumn.Images. The mirrored list does not hold ImageSource objects. It holds Tuple<object, ImageType> pairs built from ImageBytes and Type. The indexer setter, Add, Insert, Clear, Remove and RemoveAt all write to both lists. The rename gives that member a name, Entries, that fits tuples better than "Images". The same pass replaces the unclear ControlModel.g and ControlModel.e with Parent and Drawing in the form controls. Because Images will no longer exist, each access here has to move to Entries.

I am only renaming, not redesigning. A typed record or a method on OutlineColumn could replace the raw tuples, but that would reach into every place that reads the stored list, and the goal now is names, not behaviour. So the tuple construction, the index-based writes and the order in RemoveAt stay as they are: the stored entry is removed first, then the local one, at the same index. Remove still looks for the stored tuple by comparing its Item1 byte array with item.ImageBytes through Equals, which for arrays compares references. It then removes the first match it finds, and only when the local removal succeeded. I am not changing that matching here.

The other member accesses that need to move are every use of Images in this class: the indexer, Add, Clear, Insert, the foreach inside Remove, the Remove call on the stored list, and RemoveAt. Contains and the other members that only touch _list need nothing. Any other code in the project that still reads OutlineColumn.Images probably needs the same update. A project-wide search is needed before the build will pass, and I should confirm the rename of the member itself on the outline column type.

A test should pin down that the two lists stay in sync after the rename. After Add, Insert at a middle index, indexer assignment, Remove of a known item, RemoveAt and Clear, the stored entries should have the same count and order as the local list. Each entry's bytes and ImageType should match the corresponding ImageSource.